In the feedback code that looks up the current user's company name, the local variable that receives the update time from the person lookup is named `dtmp`. That name says nothing about what it holds. Rename it so the code reads clearly, and leave behaviour unchanged.

The method declares a DateTime named `dtmp`, initialised to DateTime.MinValue. It then passes it as the out argument to SQLiteCache.Instance.PersonProvider.GetPersonEntity, together with the current user's PersonId, or 0 when there is no principal. The out value is never read afterwards. Only `person` matters, and its Contact.Name becomes the company name when it is non-empty. The unclear name makes a reader wonder what that value is. It is probably the time the cached entity was last updated, so I am calling it `updateTime`.

Another option is to drop the local and use a discard with `out _`. Keeping a named variable documents what the provider returns and leaves it easy to use later, so I am renaming it only. The variable is local, so nothing else needs to change. Behaviour is identical, including the PersonId-0 fallback and the null checks on person and Contact. No new test is needed beyond the existing ones still passing.